In the Cwzz client code, several spots use roundabout forms that make the logic harder to read. Examples are a ternary that returns true or false, and a fresh DataTable that is overwritten on the very next line. This option dialog has both. I want them written plainly, with behaviour unchanged.

In this dialog, the checkbox setup parses each column of row 0 into b. It then sets tx.Checked with "b==1?true:false", which is just b==1 spelled the long way. On confirm, the dialog builds myDataSet through CommonlyInputGetData. It assigns a new DataTable to _ReturnOptionData and then immediately assigns myDataSet.Tables[MainTableName] over it. The first table is never used. I am dropping that throwaway allocation and writing the comparison directly. The existing comment still holds: the passed-in table is replaced only on confirm.

This is part of the same clean-up in the sibling Cwzz files. There, dead "new DataSet()" initialisations before out parameters go away, and so do redundant casts and similar dead allocations. Nothing observable should change. So the test is a regression check: 1 in the initial table checks the box and any other integer leaves it unchecked. After confirm, ReturnOptionData is the dataset's main table, and cancel still leaves the caller's table in place.